When the printed report for Spur (and the other shape classes' reports) is run under Mono, the page comes out wrong. The header, body and footer text drawn centred in their boxes does not appear, and the section heights are wrong. The reports should print the same on Mono as on .NET, so Linux users get a usable printout.

In the print-page handler, Spur works out headerFontHeight and bodyFontHeight with _headerFont.GetHeight(e.Graphics) and _bodyFont.GetHeight(e.Graphics). It then builds headerRect and bodyRect from those heights. The helper that draws centred text passes the rectangle to g.DrawString with a StringFormat centred both ways. On Mono, GetHeight(Graphics) ignores the page scale. Once the page unit is inches, DrawString into a layout rectangle draws nothing at all. So the heights are off and the text is missing. The fonts are in World units, so the parameterless GetHeight() already gives their height in page units. I'll use that and avoid the Graphics overload.

For drawing, I'll pass the rectangle's centre point, rect.X + rect.Width / 2 and rect.Y + rect.Height / 2, and keep the same centring StringFormat. That draws text centred on the point, which matches the old result. The catch is that the text no longer wraps or clips to the rectangle. Long strings may probably spill past the margins, so the header and footer text lengths still need a look. Sphere, Rect, Tube, Round, Trangle, HollowSphere and Cone share this pattern and need the same edit. A test should check that the text actually renders and that the section rectangles have the expected heights for a known font size.